Compare-with-immediate branches other than bgei and blti, such as bgti, can assemble with wrong label offsets, notably when they jump backward to an earlier label. Every branch-immediate form should resolve its target label correctly, whether the label comes before or after it.

Before searching for a branch target, the assembler saves its label cursors `ln` and `lo` into `hrm` and `hrm2`. It only puts them back inside the BGEI/BLTI block. For any other branch-immediate instruction, the cursors stay wherever the search left them. Later label lookups then start from the wrong place, and a target earlier in the file, like a loop head, is probably the first to go wrong. The restore does not depend on which comparison was emitted, so I'll move it out of that block and run it after the search for every instruction. Copying the restore into each branch block would also work, but it is easy to miss one again.

In the constants test I'll replace the bgei with a bgti that targets a new `top:` label at the start of the code. That puts a backward branch on a path other than BGEI/BLTI. The named-constant and literal versions must still produce identical words. The expected binary length goes from 13 to 12 words, probably because bgti expands to one fewer word than bgei and the label itself emits nothing.